Cutscenes can drive the character dialogue from their timeline: one signal opens the character dialogue dialog partway through, and a later signal closes it before the cutscene finishes. Nothing in the cutscene tests checks this today. The existing scene helper only carries the finish signal, so a break in opening or closing the dialogue during a cutscene would go unnoticed. The dialogue is the story's main channel, so a stuck or missing dialog is a visible failure. The wanted outcome is a test showing the dialog opening and then closing as the cutscene plays.

BuildCutscene sets up Day 1's first task with a 1.2 s timeline. It has two animation tracks (a door that ends hidden, a lamp that stays lit) and a signal track with one emitter at 1 s. That emitter's signal goes through a SignalReceiver to timeline.FinishCutscene, and a cutscene dialog holds the skip button. The existing tests check what the finish leaves behind: the lamp in cutsceneAssetsEnable, the door in the saved asset list, and the task's progress flag. The timeline's StartDialogueDialog and FinishDialogueDialog are never reached from any emitter, so that path has no coverage.

I don't want a second builder that copies most of this one, so I'll add an optional dialogueSignals parameter that defaults to false. When it is set, the signal track also gets emitters at 0.4 s and 0.7 s. The record's signalAssets list then becomes open, close, finish instead of just finish. The record probably pairs those assets with the track's markers in time order, which is why the list follows that order rather than the order the markers are created in. That pairing still needs a look when I wire it. The receiver can hold reactions for all three assets every time. Reactions for signals that never fire do nothing, so the existing tests keep their single-signal setup.

Closing a dialog does more than raise closeDialog. It also asks whether the hub is the current level, which reaches a LevelManager and the level order object. The scene has neither today. I'll add a LevelManager and disable it so its own startup stays out of the way. I'll also add a BgLevelChoseMainHub whose mainHubLevel is a fresh SingleLevel, so the hub question gets a harmless answer rather than a null. I'll put a short comment on these, because otherwise they look out of place in a cutscene test. The other cutscene tests should be unaffected, but I'll run them to make sure.

The new test builds with the dialogue signals and listens on UIManager's showDialog and closeDialog, recording into the shown and closed lists the class already uses. It runs a short stretch and asserts that shown holds exactly CharacterDialoguesDialog and that closed is still empty. Then it runs a further stretch and asserts that closed holds exactly CharacterDialoguesDialog. Comparing whole sequences rather than checking containment pins down that the dialog opens once and closes once, that nothing else is shown through the same channel, and that the close comes after the open.

The timing needs care. The emitters sit at 0.4 s and 0.7 s. The run lengths I pick have to place the first check after the open signal has fired but before the close, and the second check after the close but ahead of the finish at 1 s. How far the director has already advanced by the time the first run starts depends on how the scene starts up, so I'll check that against the other tests here before I settle on the exact numbers. Stopping before the finish also keeps FinishCutscene's side effects out of this test.

I'll rewrite the doc comment on the builder so it describes the optional dialogue signals and when they fire.